The sort options for invoice listings are inconsistent. Several query builders refer to the same column by different sort names: the issuer name is "NombreEmisor" in some and "RazonSocialEmisor" in others, the issue date is "FechaEmision" or "Fecha", and the payment terms are "CondicionesPago" or "CondicionPago". In the SAT listing, the two tax-total options are crossed. Choosing "transferred taxes" orders by the withheld total, and choosing "withheld taxes" orders by the transferred total.

We want one consistent set of sort keys across every listing, and each key must order by the column its name describes.

The SAT listing builder switches over `TipoOrderByListados` and turns each member into an `Order by` fragment on the `sat` alias. The members are PascalCase, and some pairs of names overlap. This builder uses `NombreEmisor`, `NombreReceptor`, `FechaEmision` and `CondicionesPago`. The retention builder and the plain-column builder use `RazonSocialEmisor`, `RazonSocialReceptor`, `Fecha` and `CondicionPago` for the same columns. So the enum probably carries two names for one concept. Whoever sends a sort key has to know which builder will read it, or the request silently falls into `default`.

There is also a real bug. `ImpuestoTrasladado` produces `sat.TotalRetenidos`, and `ImpuestoRetenido` produces `sat.TotalTrasladado`. The two are swapped. A user sorting by transferred taxes gets rows ordered by withheld taxes, and the reverse. Nothing fails, so this kind of error goes unnoticed.

I considered fixing only the swap and leaving the names alone, or adding aliases so both spellings work. Aliases would keep the duplication that caused the drift. I'd rather collapse the enum into one uppercase, underscore-separated set whose names match the column labels: `RFC_EMISOR`, `RAZON_SOCIAL_EMISOR`, `FECHA_EMISION`, `CONDICION_PAGO`, `TT_IMP_TRASLADADOS`, `TT_IMP_RETENIDOS`, `DESCUENTOS`, `STATUS`, `PACCERTIFICADOR` and so on. Then I'll update every builder to the same vocabulary. `UUID` is already uppercase and stays as is. The SQL column each case emits stays the same, except for the two tax cases, which I map to the columns their names say: trasladados to `sat.TotalTrasladado`, retenidos to `sat.TotalRetenidos`.

This has to happen in every builder at once, or the build breaks when the old members disappear from the enum. Each builder keeps its own alias: `sat`, `local`, `retencion`, or bare column names. The retention builder writes to a variable called `order` instead of `orderBy`, and I leave that as it is. Beyond the builders, anything that creates these values still needs a look. If a controller or the front end passes the member name as a string and parses it with `Enum.Parse`, renaming the members changes the accepted input. Those callers then have to send the new names, or `Enum.Parse` will throw. Any persisted or serialized sort preference has the same risk. I should also check whether the enum has explicit numeric values. If callers send integers, the order and values of the members must not shift.

Edge cases come from the mismatches between builders. The local builder has no `Estado`/`STATUS` case, so choosing `STATUS` there still goes to `default`, as it does today for `Estado`. I won't add cases a table may not support unless I confirm the column exists. Whatever `default` produces now, it keeps producing. `TT_IMP_TRASLADADOS` and `TT_IMP_RETENIDOS` also need checking in the other builders, because the same swap may have been copied into them.

For tests, I'd check the order clause of each builder for a representative set of members. Above all I'd assert that `TT_IMP_TRASLADADOS` produces `TotalTrasladado` and `TT_IMP_RETENIDOS` produces `TotalRetenidos` in the SAT builder, so the swap can't come back. A test that runs every enum member through each builder would show which ones hit `default`. That makes intentional gaps, like `STATUS` in the local builder, visible instead of accidental. If callers parse names from strings, one more test should confirm that the new names parse and resolve to the intended clause.